The dungeon calls (complete, enter, upload, like, unlike) hand the base request a callback whose parameter type is left unstated. The shared GET helper has a text-based and a raw-handler-based form, and its options are growing, including some only the text form supports. These five calls should clearly and always use the text form, like the other request classes, so their logged response is the body text. The success-only callback must stay as it is.

Each of the five dungeon methods builds a URL from its base address plus "&mapid=" and the dungeon ID. It starts a coroutine on GetRequest with a lambda that logs data and then runs the caller's callback. The lambda is written as (data) => with no type. RequestBase<T> has two GetRequest overloads: one takes Action<string>, the other Action<DownloadHandler>. Debug.Log accepts anything, so the lambda body fits either overload. That leaves the choice to overload resolution instead of stating it.

The base class is gaining forcedReload and useWWW parameters on both overloads, and useWWW only has an effect on the string overload; the DownloadHandler one notes it cannot be used there. The new HealthyPlayRequest already writes (string data) => for its GET calls. I will make the parameter type explicit as string in all five methods. That pins the text overload, matches the existing comment that these calls ignore the body, and lets them use the text-only options later if needed. I could instead type them as DownloadHandler, but nothing here needs the raw handler, and the string form is what the rest of the code uses. Leaving the lambdas untyped keeps the call sites fragile as the overloads change.

Behaviour should otherwise stay the same. The arguments after the lambda are untouched, so the note that failures never reach the callback should still hold. A check should confirm the project compiles against the widened base signatures. It should also confirm each dungeon call logs the response text and runs its callback once on success, and not at all on a failed request.